The shared UI state has no way to show whether a NanoJ program has been built and is ready for upload. Views therefore cannot enable an upload action only when a build exists. Views need one observable place to read that state and react when it changes.

UIControlService holds the state that views and the project share: user level, commissioning mode, busy and fault flags, adapter connection and clipboard change. Every property goes through SetProperty, so PropertyChanged fires when a value changes. Nothing here records that a NanoJ program was compiled. Whatever builds the program has no shared place to announce it, and a view that offers upload cannot bind to that fact. I plan to add one more bool backed by a private field, in the same style as IsSystemFault. I'll describe it in the class summary and give it a short doc comment saying it is set once a program is built and ready for upload.

A separate event or a field on the build service would also work. But the views already watch this object, and a plain observable bool fits that pattern. The flag starts false. I still need to check where the build code sets it. I also need to decide whether it should be cleared when the adapter disconnects or the project changes. A test should confirm that PropertyChanged fires for HaveCompiledNanoJProgram on a real change and not when the same value is set again.